The data migration step that resets padding widths on WpsEntities writes its values through string concatenation. On machines whose regional settings use a comma as decimal separator, the SQL may carry "0,25" instead of "0.25". The step should write the same value on any machine.

For each qualifying row, the step runs three UPDATE statements on WpsEntities. TestLength already gets a fixed literal, '3.0'. PreScorePaddingWidth and PostScorePaddingWidth, however, are built by concatenating the double 0.25 into the SQL string. That converts the number with the current thread culture, so the text depends on the machine's locale. Under a culture such as German, the statement would contain '0,25'. The database probably rejects that or reads it differently. This also undercuts the comment's promise that re-running the step gives the same result.

I could format the number with the invariant culture, but the value is a constant. Writing '0.25' directly in the SQL text, as TestLength already does with '3.0', is simpler and keeps the three statements consistent. The Id concatenation is untouched. A test should run the step under a comma-decimal culture and check that both padding columns hold 0.25.